The logging setup in AppLog writes the full namespace, Cydevex.Extensions.Logging.LogManager, every time it registers the logger factory. It does this in the full-debug, debug and forced-debug initialisers. The repetition adds noise and doesn't match the tidier style being applied elsewhere in the project. The calls should read as plain LogManager while behaving exactly as before.

Each of the three AppLog initialisers builds a loggerFactory with console, file and buffered sinks. Each then calls Cydevex.Extensions.Logging.LogManager.SetLoggerFactory with the fully qualified name, creates an "AppLog" logger and logs which mode started. Other classes such as DictionaryNavigateItem and CompositeDictionaryViewModel are being switched to bare LogManager.CreateLogger in the same cleanup, so AppLog should follow suit. The change is readability only. The factory setup, the log messages and the return values all stay the same.

The risk is name resolution. Shortening to LogManager only compiles to the same thing if Cydevex.Extensions.Logging is imported, through a using in this file or a global using, and no other LogManager is in scope. If one were, the full qualification would have been needed. I still need to check the usings and any global usings before relying on the short name. I'd prefer this over a using alias because a plain import matches the other files. No behaviour should change, so a clean build plus an existing startup test in each debug mode, confirming the factory gets registered, is enough.